The maintenance web-view dialog does not behave correctly when it is shown more than once. The resident menu and main screen are hidden on open, but on later opens the dialog can lose track of them, so they may not be hidden or brought back as expected. Repeated opens should hide and restore them reliably.

Right now CreateWebDialog hides the resident menu and main screen first, and only then creates the web view object. The hiding code, probably SetMainStatus, looks up _GoMainStatus and _GoMainScreen with GameObject.Find every time, then calls SetActive(false) on them. GameObject.Find only returns active objects. So if the dialog is set up again while those objects are still inactive, the lookup returns null and wipes out the reference the dialog already held. After that nothing hides them, and any code that re-enables them through these fields has nothing to work with.

I will look an object up by name only when its field is still null, so an existing reference survives repeated setups. The cached-reference approach suits this better than, for example, searching inactive objects too. I will also create the web view object before hiding the menu and screen. My guess is that web view setup may depend on them still being active, but I still need to check that. A test should open the dialog twice and confirm that both references stay non-null and both objects end up inactive each time.